Detecting a text file's encoding from its byte order mark gets UTF-32 wrong. A UTF-32 little-endian file is treated as UTF-16LE and decodes as garbage. A UTF-32 big-endian file is reported as little-endian UTF-32, so it also decodes wrongly. Both UTF-32 byte orders should be recognized correctly, so these files read properly.

The BOM check tests UTF-7, then UTF-8, then `FF FE`, which it maps to `Encoding.Unicode`. A UTF-32LE BOM is `FF FE 00 00`, so it matches that UTF-16LE test first and never reaches a UTF-32 branch. The only UTF-32 check matches the big-endian BOM `00 00 FE FF`, yet it returns `Encoding.UTF32`, which is little-endian in .NET. So the byte order for big-endian files is wrong.

I'll add a four-byte check for `FF FE 00 00` that returns `Encoding.UTF32`. It has to come before the two-byte `FF FE` test, because order is what separates the two. Changing the UTF-16 test to exclude trailing zeros would be more fragile. For `00 00 FE FF` I'll return `new UTF32Encoding(true, true)`, which is big-endian with a BOM, since there is no static big-endian UTF-32 property.

One edge case remains: a UTF-16LE file that starts with a U+0000 character will now read as UTF-32LE. That ambiguity is inherent in the BOM bytes. This relies on `byteOrderMark` holding at least four bytes; I still need to check how short files fill it. Tests should cover both UTF-32 orders, plain UTF-16LE, and UTF-16BE.